When a folder has a share link, opening the invite window and pressing Share breaks it. The window reads a contact for every permission row, and the link row apparently has none. Sending the rows back unchanged should leave the link as an anonymous link with the same URL. It should not become a user grant, be dropped, or be reissued, because people already hold that URL.

The invite window lists every row from DriveGetDirectoryMetadataRequest's ExtendedPermissions and reads each row's Contact. It then rebuilds the rows as UpdatePermission entries with entity, bits and group, where group is true only for RecipientType.Group, and posts them through DriveUpdateDirectoryMetadataRequest. The link row created by DriveGetLinkRequest probably comes back with a null Contact, so the window fails on it. Even if it didn't, the update path would probably read that row's entity as an ordinary user, or as something unknown, and lose the Anonymous type or the ShareURL. I need to check how the link row's entity is produced and how the update side matches entities to recipient types.

The fix belongs at the data layer, not in the window. The link row should carry a usable contact, and the update should recognise its entity as the existing link and keep it, not mint a new one. A test should create a link on a folder that has a file in it, fetch the metadata, and assert that every row has a non-null Contact. It should send the rows straight back, then check that the result is a user row followed by an anonymous row, and that the anonymous row's ShareURL equals the original link's Url.